In the IL.Celeste hook for Level.UnloadEntities, the parameter type used for the reflection lookup is written as List<Monocle.Entity> without a global prefix. Inside a namespace that has its own Monocle sibling (IL.Monocle, On.Monocle), that name can bind to the wrong type or fail to compile. The lookup should name the game's Entity type without ambiguity, as the surrounding hooks already do with global::.

The UnloadEntities event's add and remove accessors both call GetMethod on global::Celeste.Level with a single-element type array, typeof(List<Monocle.Entity>). Because the code sits in namespace IL.Celeste, the compiler resolves the unqualified name Monocle from the enclosing namespaces first. IL has its own Monocle namespace (IL.Monocle exists in the project), so Monocle.Entity probably resolves to IL.Monocle.Entity, or fails to resolve at all. The existing comment says only the exact constructed generic matches. A wrong element type therefore makes GetMethod return null, and the manipulator is never attached to the real method.

The fix is to write global::Monocle.Entity in both accessors. That matches how the neighbouring GetSpawnPoint hook names global::Microsoft.Xna.Framework.Vector2. I am not adding a using alias or moving the code out of the namespace, because the neighbouring hooks use global:: inline. The same unqualified Monocle.Scene pattern turns up in other hook files, such as GlassBlockBg and the Oshiro clutter hooks, and should get the same treatment. A test should check that the lookup for UnloadEntities returns a non-null MethodInfo whose parameter type is List of the game's Entity.